The private method that recalculates the percentage split among an invoice item's origin fields has a garbled name, "calculaPercentagemBrirenixLavourasDeOrigem", which is hard to read and search for. It should have a clear Portuguese name, consistent with the rest of the domain code. Behaviour must stay exactly the same.

Right now the percentage recalculation for the lavouras de origem is a private method named calculaPercentagemBrirenixLavourasDeOrigem. The add path calls it after subscribing lavoura.ItemDeNotaChanged to PropertyChanged. The remove path calls it after unsubscribing that handler. The "Brirenix" fragment is unclear and breaks the "...DasLavourasDeOrigem" wording readers would expect, so I am renaming the method to calculaPercentagemDasLavourasDeOrigem. The body stays as it is, including leaving an empty list untouched, which covers the call made after the last origin field is removed.

Because the method is private, renaming it here and at both call sites should be enough within this class. I still want to search the solution for the old name in case it appears in reflection, comments or other partial code, and other files are probably touched in the same sweep. No new behaviour needs testing. The existing tests should still show that percentages are recomputed after each add and remove, and that removing the last origin field raises no error.